In the company selection grid, the abbreviation column shows stray double quotes around or inside the decrypted text. The code and name columns already have theirs removed. The abbreviation should be cleaned the same way so that all three columns display consistently.

Right now, while filling each row of dgv_Company, I decrypt CSV field 0 for the code, field 5 for the name and field 6 for the abbreviation with Library.CommonHenkan.DecryptString. Then I strip double quotes from the code and the name, but not from the abbreviation. The comment even says the abbreviation keeps its quotes, so the abbreviation cell shows whatever quote characters survive decryption. The simplest fix follows the pattern already used for the other two columns: apply the same Replace of the quote character to the ABBREV value after decryption. I also drop the comment sentence about the abbreviation keeping its quotes.

One edge case is that this strips every quote, including any that are meant to be part of the abbreviation text. That matches how code and name are already treated. A test should load a row whose decrypted abbreviation contains quotes and check that the grid cell shows it without them, and that an empty abbreviation still loads.